The comment above the chunk-streaming steps in the player movement test claims queued chunks are built one a frame, nearest first. The test does not check that. The comment should say only what the test checks, so readers don't trust an ordering nobody verifies.

The test collects nine columns in `columns`. It asserts they are all in `world.currentProcessedChunks2D`, then uses `EngineHost.RunUntil` to wait until each has a chunk in `world.currentChunks`. Nothing in that step looks at build order, a per-frame limit, or distance from the player. The comment's "one a frame, nearest first" is therefore an unverified claim about the world's queue. If that scheduling ever changes, the comment would quietly become wrong while the test still passes.

I'll rewrite the comment in plain terms. The columns within a chunk come in, their queued chunks get built, and the columns more than two chunks behind go. I'll also say why the build matters: the ground under the player can then take a ray. That probably matches a raycast check further on, which I should confirm before wording it that way. This is a comment-only edit, so the test's behaviour and assertions stay the same.